The generated Tendering and Financial controllers read search-criteria members by casting `Model.SearchCriteria.Value` to fully qualified generated model types from `AlneDex.Mvc.Marketplace.Tendering.Models.Generated`. This is noisy and ties the controllers to those concrete types. A mismatched type only fails at runtime with an InvalidCastException. Members like OrderParam should be read directly from the value, so a mismatch becomes a compile error.

In this controller, the `orderParam` view argument is built by casting `(Model.SearchCriteria).Value` to `SalesContractSearchQueryParametersModelGenerated` and then calling `OrderParam.ToString()`. The cast is there to reach `OrderParam`. It is the same pattern the related query-string builders use for StartIdx, EndIdx, OrderParam, Name and the date filters, and their comments note it throws if the value has another type. If `SearchCriteria.Value` is already statically typed as the parameters model, which the accompanying model changes probably ensure, the cast adds nothing. I can drop it and read `Model.SearchCriteria.Value.OrderParam` directly. Adding a helper or an `as` conversion would only hide a mismatch that the compiler should report.

Behaviour should stay the same. The argument name and the `StringValueWrapper` wrapping stay as they are, and so do the neighbouring arguments. The same edit has to go into every generated controller that does this cast, including the Financial dossier and document ones and the one that reads `Id` by casting `item.Value` to the result-set model. A test should check that the rendered `orderParam` value still matches the criteria's OrderParam, and that the whole solution builds.